The registration test also types a key and waits for the licence server to refuse it. That ties the UI suite to an outside service it cannot control. The test should check only that an empty key is refused locally, before the server is asked.

Today the registration test does two things. It clicks Activate with an empty key and expects a message about the "licence key" without "refused". Then it types "ABCD-1234", clicks again and expects the server's "refused" reply. The second half depends on a real round trip, so its result depends on the network, not the form. The Ui helper is also moving every test onto one shared STA thread that handles one action at a time. A slow or hung server call there would probably hold up every other form test, not just this one.

I am removing the server half and renaming the test to match: Registration_RefusesAnEmptyKeyBeforeAskingTheServer. The empty-key check and the closing assertion that license_revalidate stays false remain. They pin down that the local check runs first and changes no licence state. The new Answer behaviour (forms passed to onDialog are no longer closed afterwards) doesn't touch this test, because it passes no onDialog.